Across the view models, the lambdas passed to DelegateCommand constructors name their parameter after its own type. The CourseApprovalsPageViewModel commands ViewScheduleCommand, ApproveCommand, ApproverViewScheduleCommand and ShowCourseApproversNamesCommand are examples, with parameters named MyCourseApprovalsRequest and CourseApprovalsApproverRequest. This breaks C# naming conventions, which say locals and parameters are camelCase. It makes a variable hard to tell apart from its type, and analyzers flag it. These parameters should follow camelCase throughout the view models, and command behaviour must stay the same.

Each command property in this view model is built lazily with the usual `field ?? (field = new DelegateCommand<T>(...))` pattern. Most of them take an async lambda that awaits an Execute method. Right now the lambda parameter in four of them is spelled exactly like its type. ViewScheduleCommand and ShowCourseApproversNamesCommand take a parameter called MyCourseApprovalsRequest. ApproveCommand and ApproverViewScheduleCommand take one called CourseApprovalsApproverRequest. C# resolves the name inside the lambda body to the parameter, so the code compiles and works. Anyone reading it, though, has to stop and work out whether `ExecuteApproveCommand(CourseApprovalsApproverRequest)` passes an instance or refers to a type.

This happens because PascalCase was used for these parameters, probably by copying the type name. The same pattern shows up in other view models as well. Examples include Course in card and details commands, MyCourseModel in the my-courses commands, ShoppingCartModel, SessionsModel, MyCourseFilterModel, and CalendarType in the base view model's OpenCalendarCommand. So I plan to treat this as one consistent pass over all of them rather than fixing only this file.

The fix is a plain rename of each lambda parameter and of its use in the body to the camelCase form of the type name. That gives myCourseApprovalsRequest and courseApprovalsApproverRequest here. I'm keeping the lambdas as they are instead of switching to method groups, the way RejectCommand already passes ExecuteRejectCommand directly. The Execute methods here return tasks that the lambdas await, so a method group would change the shape of the code, and this work should stay purely cosmetic. ToggleFiltersCommand already uses selectedFilter, so I leave it alone. In other files I need to check the lambda bodies for any further PascalCase locals. LaunchCourseCommand, for example, declares a local LaunchCourseModel that has the same problem and should become launchCourseModel too.

The main edge case is making sure every use inside a lambda body is renamed along with the parameter. If one is left in PascalCase, it will either fail to compile or, worse, bind to the type or to a member of the same name. Because the parameter and the type share a spelling, a missed reference could silently resolve to something else. None of this touches XAML: bindings target the command properties, and their names stay the same.

No behaviour changes, so the main check is that the project builds cleanly and the analyzer naming warnings go away. A useful test still pins the commands down. Executing ApproveCommand, ViewScheduleCommand, ApproverViewScheduleCommand and ShowCourseApproversNamesCommand with a sample request should call the matching Execute method with that same instance, which confirms each renamed parameter still flows through.